The challenge hub works in a fresh session, but a phone that is already linked and starts the game again is not covered. In that case the finished challenges must still show their verdict and score (for example "Victoire !     17/10"), both on the first hub view and after visiting the friends list and coming back. The friends list must not offer a new challenge to a friend whose challenge is still running, such as Thomas. A returning player should see the same hub as in the first session, and this needs to stay true.

The existing challenge test starts one game for player 10001 against a server seeded with a mix of challenges. It opens the challenge menu, connects through ConnectFBDefiMenu/boutonConnect, goes back from the friends list, and checks the hub. It expects one "À toi de jouer" entry, one "En attente de réponse..." entry before expanding, the Victoire and Défaite lines with their scores, and after expanding and scrolling the Égalité 7/7 and Victoire 20/1 lines. All of this runs inside one `using var julie`, so the game lives until the end of the method. Nothing covers what happens when the same phone comes back later.

The second launch is the path real players take most. On that launch the phone is already linked, so the hub is built from whatever the game kept or reloads. The challenge menu then goes straight to the friends list without the connect step. I want to pin two things there. Verdicts must not be lost or recomputed wrongly on restart or after a round trip through the friends list. The friends list must also know which friends already have a running challenge, so Thomas gets no challenge button. The other files in this change probably adjust how that state is restored. That part still needs a careful look, but the test defines the outcome.

To simulate a returning phone I need the second game to share the first one's device identity. The test reads `julie.Device` and passes it as `device:` to a new `Game` for the same player. I need to check that `Game` exposes that property and accepts the named argument. If it does not, those belong in the harness alongside this test. I also need the first game disposed before the second starts, so two instances never share one device at once. That is why julie moves into an explicit `using` block. `hub` and `device` are declared outside it so they outlive the block. Creating a second game while julie is still alive is the simpler option, but it would test two concurrent clients, not a restart.

For the assertions on the second launch, I check the 17/10 victory right after a wait. Then I click MultiMainMenu/BoutonDefi with no connect click, because the link should persist. On the friends list I assert that entry #3 is "Thomas Bernard" and that `Amis + "#3/Ami/BoutonDefi [button]"` is absent. The negative check relies on the button's `[button]` marker disappearing when it is disabled. That matches how the show output marks buttons, but the exact format is worth confirming so the check cannot pass for the wrong reason. I assert the name first so a reordered list fails loudly and does not silently pass the negative check.

For edge cases: the index #3 depends on the seeded friend order, which the first part of the test does not pin down. The verdict strings use the same multi-space spacing as the existing asserts, so I reuse them exactly. I recheck the 17/10 verdict after BoutonRetour, because returning from the friends list is where the hub gets rebuilt.

A short comment above the second game explains the scenario in one sentence, so the reason for the device reuse and the Thomas check is clear without reading the server seed.